The Part193 tests of adding an asset on Asset Details always pick the asset type and then fill in its classification value in the AssetConfiguration popup before saving. Nothing checks what happens when an admin skips that popup and saves straight away, which is a real way people use the screen. We need coverage showing that an asset added this way, without any classification values entered, is still saved: the page closes as it does on a normal successful add, and exactly one asset with that number exists afterwards.

Today NewAssetForm sets up a fresh asset type, maker, ownership, status, vendor and capacity rows, logs the admin onto AssetDetails.aspx, and checks that the new type appears in the type dropdown. It then always posts back on ddlAssetType, opens AssetConfiguration.aspx for that type, confirms with txt0 set to "40", and returns to the details page with browser.Back. Only then does it hand back the browser and the form fields to post with btnAdd. Every test built on it therefore goes through the classification popup, so the path where that popup is never opened is never exercised.

The least intrusive fix is an optional bool on NewAssetForm, classify, defaulting to true, that wraps the postback, the popup, the confirm and the Back. Existing callers, such as the duplicate asset number test, keep their current behaviour without edits. I'd rather not copy the whole setup into a second helper, because the seeding SQL and the long form field list would then have to be kept in step in two places. When classify is false the browser stays on the details page as first opened, and ddlAssetType is still sent as part of the btnAdd form, so the type is still chosen on save. Only the autopostback and the popup are skipped.

One point to think through is what the server does with a type whose classification was never filled in. The popup probably stores its values somewhere the save step reads, maybe session or a hidden field, and an empty store might break the insert. I won't assume the behaviour; the test will show it. If the save fails, that is a fault in the page to fix, not something to accept. The page also never sees the type-change postback in this path, and I should keep that in mind when reading the result.

The new test, AnAssetAddedWithoutItsClassificationsIsSaved, uses a tag taken from NewId().Substring(7) and a distinct asset number prefix, "193W", so it can't collide with the "193D" duplicate test. It posts btnAdd with the form and expects "window.close();" in the response, which is the signal for a successful add. It then counts AssetMaster rows with that AssetNo and expects exactly 1. That checks the row really exists and was not written twice.

No other files should need to change for this. The Run and Db.Positional helpers and Browser.AdminOnScreen are used as they already are.